Several failure paths in the programming workflow have no test, and one of them misbehaves. Programming an image at a non-zero offset (for example 0x1000) with a short length (0x100) goes wrong. Nothing checks that a combined download-and-program stops when a preservation area has an empty or invalid length. Nothing checks that a box refusing to flash or erase is reported to the user. I want these cases covered so that the offset fix and the reporting behaviour stay in place. When a rig wait hangs, the log should also show which signals actually arrived.

Today the core job tests exercise downloading, selecting and firmware updates. The sector download code clips the last sector as if the image started at address 0. In `DownloadSector` the comparison is `sectorLength > length - sectorStart`, and all of these are `ulong`. So once `sectorStart` is past `length`, which happens whenever the offset is bigger than the length, the subtraction wraps. The clip then never applies, and a full sector is sent past the real image end. The caller also passes `sector` where a total sector count is expected, which skews the progress borders. I am fixing those in the programmer. The test side has to pin the behaviour down so it does not slide back.

For the offset case I go below `Core` and drive `IBProgrammer` directly. I open a session through `SessionManager`, put it into programming mode at compatible speed, start communication, and call `Program` on a 0x1100-byte buffer with 0x1000 and 0x100 as the arguments. The buffer is 0xFF except version bytes 3 and 1 at 0x100 and 0x101. The assertion is that the simulated box reports "Reset into firmware 3.1". Going through `UpdateFirmware` would only ever use the layouts the core builds, so it would not reach this offset/length combination. These types probably live in the transport namespace, so the test file needs that using directive.

For preservation areas, I first run a clean `DownloadLixFileAndProgram` and expect "False:0". I then add a block at "1F00" with a bad length and run it again. The theory covers two bad lengths. An empty length should give "Please, set valid hex numbers for address and length of preservation areas". "10G" should give "Wrong command attribute". The second run must end "True:0" with the message in the text. The box output must contain "Prog flash: result 0" exactly once, which proves the second run stopped before flashing anything. I use `Assert.True(rig.Text.Contains(...), rig.Text)` so that a failure prints the whole log.

For reporting, I start a rig whose box fails both `Prog.flash` and `Prog.erase` with 215. After a normal download, `ProgramDevice` should surface "True:215". I answer the erase confirmation with "y". `EraseTargetDevice` should then come back "True:0" with "Erasing failed" in the text, so the user sees the refusal rather than a silent success.

These tests wait on signals through `Expect`. When an expected kind never comes, the test just hangs until timeout, with no clue what arrived instead. Writing every `kind: detail` pair to the test output inside `Signal` costs nothing. It turns a bare timeout into a readable trace, and it runs before the pending waiter is completed, so it does not change the ordering.

Edge cases I keep in mind: the offset test must disable programming mode and disconnect the port even though it does not go through the rig's helpers. Otherwise later tests may find the port busy. The echo handling on resent blocks and resetting `lastSentBlock` after a resend belong to the same programmer fix. This test does not trigger a resend, so those probably need their own coverage later. The per-port compatibility map and watcher disposal in the core are covered by the rule tests, not here.